In the Jira sync wizard, the "Jira Field" column of the field mappings page gives only a name, so fields that share a display name cannot be told apart. Each row should show the Jira field's name followed by its id in parentheses, such as "Assignee (assignee)".

The wizard UI test clicks Next from page 4 through page 8 and never looks at the field mappings page. The mappings grid's "Jira Field" column probably binds to JiraFieldName, which shows only the display name. On the field object I'm adding a read-only JiraFieldNameId that returns the name with the id in parentheses, and I'll point the column at it. That keeps JiraFieldName unchanged for other code that uses it. Formatting in a grid event would work too, but a bound property is easier to reuse and easier to test. The page 6 grid binding still needs a look so I switch the right column.

In the test, the loop now stops after page 6. It fetches WizardJiraPage6FieldMappings and checks that some row's "Jira Field" cell reads exactly "Assignee (assignee)". It then calls Next twice to reach WizardJiraPage9Completion as before, so the interval steps that follow stay untouched.